The editor's code uses a bare 1010 to find the token that opens a "<#@" directive. Nothing ties that number to the language setup that defines the token IDs. It also carries string casts that do nothing. This cleanup is about readability. Directive lookup and drag-and-drop text handling should behave exactly as they do now, but the pragma token ID should come from the single place that defines it.

When the caret sits inside a directive, the editor walks tokens backward with ReadTokenReverse until it meets the token whose ID is 1010, the "<#@" start. That 1010 matches the private DirectivePragmaStartTokenId in the QualeNo language behaviour class. If someone renumbers it there, this loop silently stops finding directive starts. I'll make that constant internal and reference it through QualeNo.CommonLanguageBehaviour instead of copying the value. Changing the constant's value, or keeping a duplicate constant in this file, would leave two sources of truth. The neighbouring delimiter IDs can stay private because nothing here uses them.

Two casts also go. GetData(...).ToString().Trim() already yields a string, and tokenText is assigned to prevTextPart without needing a (string) cast. Neither removal changes behaviour. The reverse scan should still stop on exactly the same token. A check that the directive start is found with the caret inside "<#@ ... #>" would pin that down, and so would a drag-drop of a path.